The SQL Server entity generator produces broken output and misreads some tables. A table with a multi-column primary key is reported as having a single key. The generated entity class is named with an "Entity" suffix, but its constructor is not. The primary-key snippet writes `True` instead of C#'s `true`. Each `totalFields` slot is indexed by a "true"/"false" string instead of a position. Reading a table's columns can also leave the data reader open when an error occurs. The generator should detect composite keys correctly, emit C# that compiles, and always release its reader.

The composite-key check reads the key table `dt`, which probably comes from `sp_pkeys`. It picks the row with `KEY_SEQ=1` and returns true only if that row's `COLUMN_NAME` contains a comma. `sp_pkeys` never joins key columns into one name. It returns one row per key column, with `KEY_SEQ` counting 1, 2 and so on. A column name rarely carries a comma, so the check is effectively always false, and composite keys are treated as single-column keys. I will test `dt.Rows.Count > 1` instead, because that matches how the procedure reports keys. I leave the `PkeyName` lookup above the check in place, since the rest of the method may still rely on it.

In `GetOneTableStruct`, the loop over the `sys.columns` query calls `rdr.Close()` only after a normal finish. The comment there already says `Dictionary.Add` throws `ArgumentException` on a duplicate column name. A duplicate name, or a typed getter that fails, therefore leaves the reader open. I will wrap the loop in try/finally so `Close` always runs, and the exception still propagates. I prefer this to a `using` block because it keeps the explicit `Close` call and the shape of the existing code. Other files in this change, such as the generated `moontemp` readers and the MySQL table loop, close their readers the same way, so the approach stays consistent across the project.

The code-generation strings have three faults, and each stops the output from compiling. First, the primary-key template emits `public bool IsPrimaryKey = True;`, but C# needs lowercase `true`. Second, the entity template opens `public class <table>Entity {` and then declares the constructor `public <table>()` and the return type `public static <table> SetIndex`. A constructor whose name differs from its class is an error. I will drop the suffix from the class name rather than add it everywhere else, since the constructor, `SetIndex`, and probably the set classes and calling code all refer to the bare table name.

The third fault is `totalFields[...] = X = new Field(index++);`, which puts `isPrimaryKeyStrLower` inside the brackets. That value is a "true"/"false" string, so every line indexes the array with `true` or `false`. That does not compile, and if it did, all fields would collide on two slots. The array length is set from the number of columns that `GetOneTableStruct` read. I will keep a counter, `fieldIndex`, starting at 0 before the `foreach` over `fieldList`, and post-increment it for each field. The slots then run from 0 to count minus one. Because `fieldList` is the same dictionary the length comes from, the count matches exactly.

On edge cases: a table with exactly one key column still gives a single `sp_pkeys` row, so it is still reported as non-composite. The MySQL builder is changing alongside this one so that a key name matching no column, such as a composite key's joined name, no longer throws on `Rows[0]`. That work is separate, but the two builders should now agree on how composite keys are treated. The primary-key snippet's other generated lines still need a look for similar casing or syntax slips, which I will check while I am in the file.

Tests should cover the following. A table with a two-column primary key must report composite, and a single-column key must not. The generated entity must compile, with the class name equal to the table name and the constructor matching it. The `totalFields` assignments must use indices 0 through n−1 in column order. The primary-key snippet must contain lowercase `true`. A table that triggers a duplicate-column `ArgumentException` must still leave the reader closed.